The dropdown setup code in the settings dialog uses vague local names that make it hard to follow. It uses `list` for the copied possible values, even though the class also has a `_list` field for the dropdown's visual list. It uses `text` for the transformed label string and `obj` for the list's sprite. Anyone reading the code has to work out what each one refers to. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same: the same items, the same order, and the same labels and selected values.

When the item list is built, the method copies `possibleValues` into a local named `list` and reverses it when `_isOpenDirectionUp` is set. It then creates a row for each non-empty entry. Each row's string goes into a local `text`, which is optionally passed through `textChange`. That string is added to `_possibleValues`, shown as the `center` label, and captured by the click handler that calls `SetValue`. Separately, `SetListVisible` takes `_list.GetComponent<UISprite>()` into a local named `obj`. The problem is purely readability. `list` sits right beside the `_list` field, which is the visual list object, not data. `text` hides that the value may already be transformed. `obj` says nothing at all.

I'll rename `list` to `values`, `text` to `displayText`, and `obj` to `listSprite`. I keep this to renames only, rather than restructuring the loop or extracting helpers. That way it is obviously behaviour-preserving, and the existing comment about reversing for upward tables still reads correctly. One thing needs care: the click lambda captures `text`. Since the variable is declared inside the loop body, each iteration gets its own capture. Renaming it to `displayText` in both the declaration and inside the lambda keeps that per-item capture. I must make sure every use is renamed, including the `SetValue` call in the handler, so nothing silently binds to something else.

Nothing outside this method and `SetListVisible` should need to change, since only locals are involved. A test, or a quick manual check, should confirm a few things. Upward and downward lists show items in the same order as before. A `textChange` transform still appears in the labels and in `_possibleValues`. Clicking each row sets that row's own transformed value, not the last one.